Importing features from Quadri Desktop breaks in two ways. A feature that arrives with no attribute list makes the import fail instead of going through with a default type and the "From Quadri Desktop" name. Property set definitions also get a property added again when one with the same name is already there. Features without attributes should import cleanly, and each property name should be defined only once per property set.

`GetFeatureType` loops over `feature.Attributes` and the name lookup calls `feature.Attributes.Find` with no null check, so a feature whose `Attributes` is null throws. Both methods already have a fallback: an empty type string, and "From Quadri Desktop" for the name. So a null list should just return that fallback early. The property-collection loop has the same problem. It already skips when `featureProperties` is null, so I add the attribute list to that same skip. I also make it loop over the local `attributes` instead of reading `feature.Attributes` again, so the null check and the loop use the same value. I still need to confirm `attributes` is the feature's attribute list at that point.

The duplicate problem comes from `propertySetDef.Definitions.Contains(propDef)`. `propDef` is a new object built just before the check, so it probably never matches an existing entry. A property that is already defined then gets added again. The real identity is the property name, so I check whether any existing `PropertyDefinition` has `Name == featureProp`. Tests should cover a feature with null attributes for type, name and property collection, and running the import twice against the same property set, which should leave one definition per name with the ordering unchanged.